The message box cuts off long texts. A bank terminal's short report loses its lower lines, and a register grows with every operation. The box should grow tall enough to show the whole text, but never taller than the screen. Cashiers need to read and check the full report.

Right now the form sets its caption and puts the text into messageLabel. The label, the buttons and the window keep whatever size the designer gave them, probably a fixed one. Short confirmations fit, but a terminal report several dozen lines long spills past the label's bottom edge and can't be seen. The width and the confirm branch that moves okButton can stay as they are. Only the height has to follow the text. I'll measure the text with TextRenderer.MeasureText at the label's width using WordBreak, so wrapped lines are counted the way the label draws them. I'll keep a floor of 96 so short messages don't shrink into a sliver. I'll cap the height at the screen's working area minus 100 so the window and its buttons stay on screen. Then I place okButton and cancelButton below the label and size ClientSize to fit.

Text longer than the cap will still be cut. For now I accept that rather than adding scrolling. For the test, the message catcher should do the same measurement against the label it finds and record any text whose measured height is more than the label's height. The terminal test then shows a doubled report and asserts that nothing was recorded as cut.